When a lottery spin costs exactly the gold the player holds, the server takes the gold. The client treats gold as enough only when it is more than the cost and charges diamonds otherwise. The two disagree about what a spin costs, and the server should charge the way the client does.

The paid-spin test fires five BEGEN_LOTTERY requests. Spins cost 200, 300 and then 400 gold. Under the current charging, the fourth spin takes the last 400 gold, leaving GCash at 0. The fifth spin then pays 50 diamonds, and DCash ends at 50. The client decides differently: gold must be strictly more than the cost, and if it is not, the spin goes to diamonds at a tenth of the gold price. Once the server follows that strict comparison, the fourth spin pays 40 diamonds and keeps the 400 gold. The fifth pays 50 diamonds, leaving GCash at 400 and DCash at 10.

The sixth spin would cost 600 gold or 60 diamonds. The player has neither, so it should still do nothing, and GetCurrentLotteryCount should stay at 5. I will update the wait condition, the final DCash assertion and the comment to match. The test pins down the boundary case where gold equals the cost. The 60-frame settle before the last DCash check guards against a stray sixth charge.